On Mono, the integration tests that call the Yochi web services hang and then time out once a test makes more than a couple of SOAP calls to the same host. The calls should go through promptly so the suite runs reliably, without depending on garbage collection timing.

The test setup starts WebHost.exe, copies the app settings, and then creates and disposes a UserSettingService so that the configuration switch happens early and the settings can be restored. Nothing in that setup touches connection management, so every SOAP client runs under ServicePointManager's default per-host limit of two. Mono's SOAP client does not dispose each response (mono/mono#10774), so the underlying connection stays held until a collection frees it. After two such calls, the next one queues behind connections that are not released until a collection, and it times out.

Fixing the client itself is not my job here, and forcing collections between calls would be fragile. Raising ServicePointManager.DefaultConnectionLimit to 100 in the setup is simple and covers every client created afterwards, since the limit applies to service points created later. For that reason it has to be set before the first service is constructed. I leave a comment naming the Mono issue so the limit does not look arbitrary. The existing tests that make many calls act as the check: they should finish without timeouts.